The transfer screen from the billing side cannot work against this service layer yet. Several operations are missing: looking up a target hand card, loading a card's bill as one room row with its consumption and stored value, listing a card's deposit records, moving stored value from one card to another, and moving selected service items onto another card. Cancelling a transfer also always goes through the ordinary cancel action, even when the order is a room order. Operators need to move money and items between hand cards from the checkout screen, and room orders need to be cancelled the right way.

Right now the service extensions on IBEA01Service cover billing, deposits and QR codes, but nothing for transfers. saveApply, which cancels a transfer, always calls service.CancelTransAct(apply). The transfer view model expects callbacks that return JObjects in the older shape: retData.HANDCARD_ITEM, roomList, cardAvailable, and fields like HOUSE_PLAY_CREDIT and WALLET_DEPOSIT_AF. Today that data has no source.

Cancellation is the small part. The order type is already in the apply dictionary as orderType. If it is "1", meaning a room, I call CancelTransRoomAct. Otherwise I keep CancelTransAct. The existing BnException handling stays as it is, so a rejection still comes back as null.

For the rest, I want a transfer region of adapters. I could reshape the view model to use the typed models directly. But the transfer view model and its localization and config helpers are being brought in largely as they stand, so it's less work to translate at this boundary. GetQueryCardByCardId runs GetHardInfo on a background task. It fills in CARD_ID, CARD_TYPE, SYSTEM_CODE, HANDCARD_UID and PLATFORM_TYPE when they are missing, and derives canUse from status > 0. GetTransferData calls GetOrderListByCardNoOrUid and builds one room row. That row sums orderinfo amounts as consumption and depositInfos payAmount as stored value. The before and after fields are set to the same values, the offsets are zero, and cardAvailable is "2" when purOrderStatus is false. GetHouseDepositRecords and GetDepositItem both go through one helper that calls GetOrderDepositList for a single card ID. GetTransfer reads the source card's bill and totals its deposits. If the bill has a roominfo.roomUid, it adds roomUid and calls TransferRoomDeposit; otherwise it calls TransferDeposit. The callback then gets the destination card and the amount. TransferItems sends TransferAct with toCardId, the distinct source card IDs and the order IDs.

There are some edge cases. Null lists from the server must become empty lists, or the sums throw. Card lookups can come back null, so I create a default model instead. Each network call except TransferItems catches BnException, shows SnackTip and returns without calling the callback. That way the view never gets half-filled data. The mapped room row is only an approximation: nothing here computes the BF and AF values separately. GetTransfer copies the incoming dictionary before adding roomUid, so the caller's parameters are left alone. TransferItems does not catch anything itself, so the caller has to handle failures there.

Other pieces change along with this. The transfer view model needs the target card ID, the chosen items, and a conversion from the checkout screen's hand-card bill into transfer rows. It also needs LocalizationHelper strings and a small Config/ControlFactory for message boxes and the view registry. The TransferViewModel wiring itself probably still needs checking against these callback signatures.

A test should check several things. GetTransferData should hit getorderlistbycardnooruid with the card ID. For a bill with one order line of price 60 and num 2, plus a 200 deposit, the row should show 120 consumption and 200 stored value. GetTransfer should use transferroomdeposit when a room UID exists, pass that roomUid along, and report the destination card with 200. TransferItems should post toCardId and the orderIds to transferact.